A few spots in the report code carry casts that do nothing: a day-number difference on the chart date axis (in two places), a nullable cast inside the area-fill callback, and a decimal cast on the day count in date differences. They make dense expressions harder to read, and style analysis probably flags them as redundant. I want these casts gone so the code states only what it needs. Chart output and date-difference results must stay exactly the same, because people rely on both in existing reports.

In ReportChartDrawing, `daySpan` is computed in two places, and both times the difference of two `DayNumber` values is wrapped in `(int)`. `DayNumber` is already an int, so the difference is an int and the cast changes nothing. In the area branch, the `upper` lambda returns `null` in one arm and `(double?)Y(...)` in the other. In `ReportDateFunctions.Difference`, the "day" arm casts `(end.Date - start.Date).Days` to decimal, although the other arms already produce decimal.

The casts are harmless but obscure intent, and each one hints that some conversion matters when none does. For `daySpan` I simply drop the cast. For the "day" arm, the switch's other arms are decimal, so the switch expression's type is decimal and the int `Days` converts implicitly with no loss. For the lambda, dropping `(double?)` leaves `cond ? null : double`, which has no natural type. It still compiles as a target-typed conditional because the lambda's return type comes from the `upper` parameter of `AreaFill`. I still need to confirm that parameter is a delegate returning `double?` and that the project's language version supports target-typed conditionals. If either is not true, the cast has to stay.

I prefer removing the casts to suppressing the diagnostics, since the casts carry no meaning. I leave everything else in these expressions alone, including the `(decimal)` cast inside the "week" arm. That forces decimal division before truncation, so it is not redundant. Other files are probably getting similar treatment, and each needs the same check that the cast really changes no type or value.

Behaviour should be identical. A test should pin down that `Difference` with "day" returns the same decimal for forward, backward (negative) and same-day ranges. It should also check that charts on a date axis, including the single-date case where `daySpan` is zero, and area charts with null values in both stacked and unstacked form, render the same SVG as before.